The sync tool no longer builds against the current Qualara core contract. The GetResultCode enum has collapsed its various "found" members (Ok, Found, Fetched, IsValue) into one success value. DeleteResultCode has done the same with Deleted. Several import and assistant code paths still compare against the old names. The tool should compile again and keep treating a successful lookup as before. Stale using directives that no longer resolve or are unused should also be dropped.

In this file, the stock-booking state lookup calls GetStockBookingOperationState. It then returns null unless the result code equals GetResultCode.Ok and the unwrapped value is non-null. The contract now exposes a single success member, so Ok no longer exists. The meaning I want is unchanged: only a successful fetch with a value counts. So I compare against GetResultCode.Success and keep the null-value check as it is. The surrounding comment still says "ResultCode null or Ok", which is now slightly out of date and probably worth a look. I'm not mapping old names through aliases or extension helpers. The contract made the rename, and a direct swap keeps each call site readable.

The same rename touches every place that matched on Ok, Found, Fetched, IsValue or DeleteResultCode.Deleted across the actions and assistant tools. Each of those needs the same one-word substitution. I also take the chance to prune usings here that are unused or no longer resolve, such as sorting, logging, globalization, several service-client namespaces, criteria and abstractions, while keeping the ones still referenced. A test should pin down that a Success result with a value yields the state, and that any other result code, or a null value, yields null.